The tournament reward window builds its battle-reward and cheer-reward scroll lists by hand. Each contain gets a scroll panel, a grid child with a wrap component, and a list component whose panel reference is wired up manually. Other windows in this host get the same structure from a shared list builder. I want these two lists built the same way as the rest, so the structure and wiring stay consistent and a change to the shared builder reaches this window too. The window's behaviour must stay the same: panels start hidden, tabs switch between the contains, and the previous cheer reward info stays as it is.

Right now TournamentRewardWindow makes a vertical ScrollPanel named "Panel" under each contain and hides it. Under that panel it adds an active grid child ("BattleRewardList" or "CheerRewardList") and attaches a UIWrapContent. It then adds the matching list component, points that component's _objectPanel at the panel, and stores the grid in the contain's _objectGrid. The same steps are written out twice. The shared PanelList<T> helper probably does this same panel-grid-wrap-list setup, so the hand-written copy can drift away from it.

My plan is to call PanelList<ArenaTournamentBattleRewardList> and PanelList<ArenaTournamentCheerRewardList> with the contain as parent and the list's name. I take the returned component's gameObject as _objectGrid and that grid's transform.parent as _objectPanel. Working the panel out from the grid means I don't have to change the helper's return type, and the contain ends up with both references it had before. The SetActive(false) on the panel stays, so both lists still start hidden until their contain shows them.

Before I rely on this, I need to check what PanelList actually builds. It should be a vertical scroll panel whose direct child is the grid. The grid should be active and carry a wrap component. It should also set the list's _objectPanel itself, because I no longer assign it here. If the helper names the panel something other than "Panel", or nests another object between the panel and the grid, then transform.parent points at the wrong object and the contain would show or hide the wrong thing. I'll also keep the summary comment in step by noting that the lists now come from PanelList and are shown by their contain.

Nothing else needs to change, and PrevCheerRewardInfo and AddTabWindow are untouched. A test should build the window and check several things for each contain. _objectGrid should hold the right list component. _objectPanel should be the grid's parent, carry a scroll view, and start inactive. The list's _objectPanel should equal the contain's _objectPanel.